Each test run's `Sunucular` fixture creates a fresh `renlano-<guid>` data folder in the system temp directory for the SQL Server process, but never removes it. Over many runs these folders pile up and waste disk space. The folder should be deleted when the fixture is torn down, after the server processes have stopped.

Right now the `Sunucular` constructor builds `veriKlasoru` as a local: a path under `Path.GetTempPath()` with a "renlano-" prefix and a fresh GUID. It creates the directory and passes it to `SqlServer.exe` on the command line. Since the name is local, teardown cannot see it. Teardown kills each process and waits for it to exit, and the folder stays on disk. Every run leaves another directory of database files behind.

I'll make the path a readonly field on `Sunucular`, built in its initializer, so the constructor and teardown share the same value. After the kill-and-wait loop I'll call `Directory.Delete(veriKlasoru, true)`. Order matters: `WaitForExit` has to finish first, or the server may still hold file handles and the recursive delete can fail. I put the delete after the loop rather than in a finally block to keep the change small. That means a failure while stopping the processes still leaves the folder behind. A check should confirm that the temp folder is gone after the fixture is disposed.